The currency and fuel checks on UserProfile are misleadingly named. CheckGoldEnoughOrPopDialog, CheckCashEnoughOrPopDialog and CheckIsFuelEnoughOrPopDialog return true when the player is short, not when there is enough. Every caller reads backwards, and new code risks inverting the condition. The names should say what true means.

In MaterialsController, UnEquip returns early when CheckGoldEnoughOrPopDialog(meta.unEquipedGold) is true. Strengthen returns early when the material isn't full or when CheckCashEnoughOrPopDialog(GetStrengthenCost(...)) is true. Comments at other call sites, such as in GarageController and Race3v3Util, already explain that true means the player is short and a dialog was shown. The behaviour is correct, but the names claim the opposite. I'm renaming rather than flipping the return value. Flipping would mean negating every caller, and one missed caller would silently let purchases through or block them. A rename keeps the semantics identical, and the compiler catches any caller I miss.

The methods live on UserProfile, so the renames to CheckGoldShortOrPopDialog, CheckCashShortOrPopDialog and CheckIsFuelShortOrPopDialog probably happen there. Every call site has to follow: the garage, booth, car, profile, PVP, task, activity and race code. Comments that quote the old name need updating too. There is nothing new to test beyond confirming that behaviour is unchanged: with insufficient gold or cash, UnEquip and Strengthen still return before ShowNetworking.